The "Smart" achievement for finishing a puzzle quickly is awarded on the wrong board size. Today it unlocks on a fast 42‑tile (6x7) game. It should unlock only on the 63‑tile (7x9) board, so the achievement means what it is supposed to mean.

In the achievements manager, the `_6x7` case of the size switch handles two things. It submits `Achivement42tiles`, and it also awards `AchivementSmart` when `gameboard.CompleteTimeSeconds < 150`. The `_7x9` case only grants `Achivement63tiles` and then the rotation check. The fix is to move the Smart check into the `_7x9` case, after the 63‑tile submission, and keep the same 150‑second limit and the comment explaining the time units. I won't add a size test elsewhere, because the switch already routes each size to its own case. This is simply a misplaced block.

The test host's start screen only wires toggles for `_3x4`, `_6x7` and `_10x12`, so a 7x9 game can't be selected there. I need to add `_7x9` to that list. The test then runs a new game at both `_6x7` and `_7x9`, completes it right away so the time is well under 150 seconds, and checks that `AchivementSmart` appears in profile.json only for `_7x9`.